The video player page and the code-activation page have misspelled names: "VideoPalyerView" and "NewCodeActiviationView". The typos show up in route strings, in navigation calls, and in the screen name that UI tests assert on. The pages should use the correct spellings everywhere, so routes, navigation and tests stay consistent and readable.

Right now the video page class is VideoPalyerView. The route is registered with nameof(VideoPalyerView), and both CourseDetailsView and a view model's PlayVideo navigate to it by string literal: the absolute path //HomeView/CourseDetailsView/VideoPalyerView and the relative ../VideoPalyerView. The course test matches the dumped screen header "VideoPalyerView | معاينة". The activation view has a similar misspelling in its route registration. I will rename the classes and their files. The nameof-based registrations then follow automatically, but the string literals in the Shell.Current.GoToAsync calls will not. If any of them is missed, navigation breaks at runtime with no compile error.

Besides the .cs file, the XAML x:Class for each renamed page probably needs updating too, and so do DI registrations and any other references. These still need a search. The course test must now expect "VideoPlayerView | معاينة" followed by the local videoplayback URL. That pins both the navigation path and the page's type name.